Several client test fixtures each repeat the same offline battle setup: start offline play, clear loaded scenes, and load the role, hero and map tables, sometimes the skill table too. The copies are drifting apart. I want one shared way to reach a ready offline battle, so fixtures stay consistent and adding a table touches one place.

Right now this fixture's Start calls Offline.Start and then does the same things other fixtures do by hand. It clears GUIConsole.LoadedScenes, calls PrepareLoadFromFile for roles.csv, heroes.csv and maps.csv, and runs FileLoader.StartLoad(null). One other fixture also loads skills.csv, so the copies already disagree. I'll move that sequence into a StartBattle helper next to Offline.Start. It calls Start first and then loads all four tables, skills included. Each fixture then makes one call, and I can drop its now-unused TyBase import. Putting the helper beside Start keeps the offline entry points in one place, which beats a shared base class for the tests.

One edge case: this fixture will now also load skills.csv, which it never did before. Its tests have to pass with that extra table loaded. The lines after the setup stay as they are: GameRecorder.Recording and Playing set to false, and the nickname "Me". The existing tests in each fixture are the real check that behaviour is unchanged.